The routine in FaceCompare that stitches two bitmaps side by side into one JPEG uses confusing local names. The combined image is called "savetime" even though it has nothing to do with time, and each copied colour is called "sort". These names make the method hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The method sizes a combined canvas from savetempwidth and savetempheight. It copies every pixel of bitmap1 into it at the same coordinates. When the second image is present, it copies bitmap2's pixels shifted right by bitmap1.Width, then saves the result to savename as a JPEG. The canvas bitmap is named savetime, which looks like a typo of the savetemp prefix the size variables already use. The per-pixel Color is named sort, which suggests sorting rather than a copied pixel. Neither name matches what the variable holds, so anyone reading the copy loops has to decode them first.

I'll rename savetime to savetemp so it matches savetempwidth and savetempheight, and rename sort to pixel in both loops. Both are locals in this one method, so nothing outside needs updating. The loop bounds, the bitmap1.Width offset, the GetPixel and SetPixel calls and the ImageFormat.Jpeg save all stay exactly as they are. This is purely a readability cleanup, not a chance to swap in faster pixel access. To confirm nothing changed, I can combine two known images and compare the output against what the current code produces for the same inputs.